The test that checks a user granted only a sub-department sees its ancestors greyed out seeds the user "wang" with an inline SQL string. Other department tests need the same user, role, department grant and menu. Keep this fixture in one shared place so the tests cannot drift apart.

Right now AUserGrantedASubDepartmentSeesItsAncestorsGrey builds its own seed data with a long inline statement. It inserts wang (王五) into UsersInfo, creates role 2 "技术" under IOA_Company, links wang to that role, grants department '4' in RoleDepts and grants the SysMenu menu. Other tests will probably need the same restricted user. Copying the string into each one would let the copies quietly diverge. So I'm putting the exact SQL on Site as a public constant named Wang, with a doc comment saying what it grants. Site already holds the shared test plumbing and the static Exec, so a caller just runs Site.Exec(Site.Wang).

The SQL has to stay exactly the same, with the same role id 2 and dept '4'. The assertions depend on it: 总公司 is grey, and 技术部 links to DeptList.aspx?nodeid=4 with an empty style. Those assertions stay as they are. If they still pass, the constant is a faithful copy of the old inline statement.